Every generated page class carries its own copy of the code that stores and displays the general, success and failure messages. The session keys are written out by hand in each copy, and the copies differ. Some pages have no general-message property at all, even though their display routine still prints it. I want all pages to share one consistent message behaviour: messages are appended across a request, kept in the session until shown, printed once, then cleared. This is easier to maintain and less likely to drift.

Right now each page class, such as ApplicationPhotoedit, WebsiteInfoSocialNetworkedit and the AgentsDictionary add/edit pages, defines FailureMessage and SuccessMessage, and sometimes Message. Each is built on a literal key like "Travel_System_Centralized_Failure_Message". ApplicationPhotoedit's ShowMessage prints the "_Message" key but offers no setter for it. The getters mix CStr and Convert.ToString. AgentsDictionaryedit also routes each message through an empty Message_Showing hook. I will put a single implementation in the project-level class next to CurrentUserID and build the keys from EW_PROJECT_NAME plus a suffix. A private AddMessage takes care of reading, appending through ew_AddMessage and writing back. A private WriteMessage prints a paragraph with the given CSS class, clears the key, and returns early when ew_Empty holds.

For this to work, the page classes have to reach these members. They probably inherit from or wrap this class, but that still needs a look. The page copies, and the empty Message_Showing stub, have to come out of every page, not only the ones I have touched so far. I also need to confirm that EW_PROJECT_NAME matches the old literal prefix, or messages queued under the old keys will be lost. Tests should check several things: two assignments to one property append rather than overwrite; ShowMessage prints general, success and failure in that order with ewMessage, ewSuccessMessage and ewErrorMessage; each key is empty afterwards; and nothing is printed when a key is unset.